The LISP expressions we queue through ads_queueexpr are passed as UTF-16 bytes with no terminating NUL. The native side reads until it finds a NUL, so it can read past the real text into stray memory and queue a garbled command. This is most likely on the first native call in a freshly started host process. Every queued expression should end exactly where its text ends, so AutoCAD runs the intended command.

Today each caller builds a string such as the WSCURRENT command, or the CMDECHO/UNDO/FILEDIA/CUIUNLOAD/CUILOAD sequence, and hands UnicodeEncoding.GetBytes of it to ads_queueexpr. GetBytes gives back only the characters, with no terminator. The native entry point probably treats the buffer as a wide C string, so whatever follows in memory decides where the expression stops. In a long-running process that memory may often be zero by chance, which hides the bug. In a new process it may not be. I plan to append "\0" to every expression string before encoding it, in each queue call, rather than build a helper, so every call site stays visibly self-terminating. Other ads_queueexpr callers in the project may need the same fix.

In the test, the existing in-process run already checks Queued() against Reload. I want a second run that deletes m_QueueLog and then starts HostExample.Program under mono as a separate process, with the acad folder, Drafting, AcadMainCUIHandler and UpdateAcadCUI as arguments. After waiting for it to exit, the test asserts the logged queue still equals Reload. That run exercises the first-native-call case, where unterminated buffers would show up as trailing junk in the queued text.